Settings cannot be created in a subfolder that does not exist yet: the constructor builds the path under the application folder but the first write throws because the folder is missing. Settings opened with the "xml" file type are also broken, because the file is always written as name=value text, both when it is first created and on every save. On top of that, the ParentWindow entry written into a new file is lost on the first save. Settings should work in new subfolders, xml settings should be stored as xml, and ParentWindow should survive saving.

Right now the constructor combines AppFullPath, the joined subFolders and the file name into _settingsFilePath, but it never creates the folder. When that subfolder is missing, the File.AppendAllText that seeds a new file throws. That seeding writes "ParentWindow=…" as a single line with no line break, whatever fileType is. SaveSettings then deletes the file and appends every entry of _savedSettings as name=value, again with no regard for fileType. The constructor does not keep fileType once it returns, so SaveSettings has no way to choose a format. Also, the ParentWindow line only exists on disk for a new file and is never put into _savedSettings, so the first save deletes it.

The folder fix is simple. I call Directory.CreateDirectory on the directory of _settingsFilePath before anything touches the file. It does nothing when the folder already exists, so I don't need a separate existence check. For the format, I store fileType in a readonly _fileType field and branch on it inside SaveSettings. For "xml" I build an XmlDocument with a root Settings element and one child per setting, with the value as its InnerText. Then doc.Save replaces the file, so the old problem of the delete failing and lines being appended twice doesn't arise on that path. The text path stays as it is.

For a new file, I add ParentWindow to _savedSettings in both cases. The xml case then just calls SaveSettings, which gives a valid document with ParentWindow under the root. The data case keeps the single-line append so ParentWindow stays first. Because ParentWindow is now in memory, later saves of a new data file keep it as the first line. The existing test has to change to expect "ParentWindow=none" before DoorCount, Tolerance and Mode. One edge case: setting names become xml element names, so a name that isn't a valid element name will throw. The existing catch in SaveSettings probably absorbs that, but the names in use still need a check. The read path for existing xml files also needs a look, to confirm it reads this same layout.

A new test should create xml settings in a freshly named subfolder with parent "Main", then set DoorCount. It should reopen the file, assert DoorCount comes back as 4 and ParentWindow as "Main", and delete the whole subfolder afterwards.